Saving has several gaps. A file named with ".jpeg" is not written as JPEG. When an animated GIF cannot be written, for example because the target folder does not exist, the user is never told, and the save-as flow still reports success. "Save to box" should also include text still being typed after a preview, and on an empty canvas it should store and reload nothing. The GIF export bar must cope with its container shrinking to zero width. All of this should be covered by tests, so users do not lose work or see a false success.

In the main form, Save returns void, and the save-as path returns true as soon as the file dialog is confirmed. Its switch covers ".gif", ".bmp", ".jpg" and ".png", so a ".jpeg" name matches no case and nothing is written. For several frames it opens ProcessGifDialog and ignores the dialog's result. A failed write, such as into a folder that does not exist, therefore looks the same as success to the caller. I'll make Save return bool: on DialogResult.Abort it shows "文件保存失败！" through Dialog and returns false, and the save-as path passes that value on. I'll also add ".jpeg" next to ".jpg".

I'm relying on the dialog's result instead of checking File.Exists afterwards. A stale file with the same name could already exist, and the dialog is the part that actually knows whether the write failed. This assumes ProcessGifDialog ends with Abort on failure, which I still need to confirm. While I'm in SaveImage, I'll dispose the intermediate bitmap. copyMemoryStream should also rewind its copy, since an image read from a stream left at its end fails.

The tests pin this down. The existing format loop gains ".jpeg". A new test starts on a two-frame red and lime GIF and saves to a path inside a missing folder. It answers the "Dialog" popup through btnOK and asserts that Save returns false and that the popup was shown. The same test sets the ProgressControl inside a ProcessGifControl to width 0. That control probably computes its bar from the width and fails at zero, but I still need to look at it and fix it there.

In the save-to-box test, I'll add two cases. In the first, the user previews, picks the text tool, clicks to open the box and types "hi", then saves to the box. The stored image must not be the bare 62×42 rectangle crop, which shows that the pending text was committed first. Probably the preview leaves state behind that skips that commit, and I need to check why. In the second, saving from a fresh, empty canvas must leave LayerList empty afterwards, so nothing is stored and nothing empty is loaded back.